The advanced search for installments by customer name has no test coverage. Searching company 9804 for "ANA COSTA" with advanced mode on should return that company's installments, and only those of the matching account. Without a test, this behaviour can regress without anyone noticing.

The test class already seeds data for company 9804, including payment methods and, probably, an account with cpr_id 980401 belonging to a person named ANA COSTA. The existing tests cover PDV receipts, such as an unknown barcode that must not save anything. Nothing pins down ParcelaAppService.ListarParcelas when it is called with a name and the advanced flag set to true. I want a test that calls ListarParcelas(9804, "ANA COSTA", true) and turns the result into a list.

The test should assert two things. The list must not be empty, so a search that returns nothing cannot pass. Every installment must have cpr_id 980401, which shows the name filter keeps out other accounts in the company. I still need to check that the seed data really ties ANA COSTA to 980401 and that no other seeded account shares that name. No production code has to change for this.